The class that creates and updates the database tables carries leftover pieces that do nothing useful. CheckDatabase raises a status event for every table, yet its result is always an empty string. The class also passes Base64 and number-base helpers through to System.Convert for files that import PCKBO, which has nothing to do with the schema. I want the class to do only one thing: bring the tables up to date and record the database version. The aim is a smaller, clearer library, trimmed along with the other classes being pared down.

Today CheckDatabase creates a StringBuilder called Messages and never appends to it. Before each Database.UpdateTable call (Setup, LicenceLogins, WebShops, Vats, PostingGroups, Articles) it raises StatusChanged, and it raises it once more after saving the new DbVersion. It then returns Messages.ToString.Trim, which can only ever be empty. If I drop the builder and return String.Empty, the return value stays exactly the same, and the String signature stays too, so callers that test for an empty result keep working. The only real behavioural change is losing the status notifications.

There are two removals that could break callers, so I have to search the solution before deleting anything. Any AddHandler or Handles clause on Convert.StatusChanged will stop compiling. I could keep the event declared and simply never raise it, but a dead event only hides the dependency, so I would rather find the subscribers and remove them. The System.Convert region exists because this class is also named Convert. Inside the namespace, or anywhere PCKBO is imported, an unqualified Convert.ToBase64String, Convert.FromBase64String or Convert.ToInt32(value, base) binds to this class instead of the framework one. Once the forwarders are gone, those call sites need to say System.Convert explicitly, so I will grep for them and qualify each one. Calls to other Convert members such as ToDecimal probably never compiled against this class anyway, but that is worth a quick check.

UpdateTable is now being given a slimmer Articles column list, without ArticleNo and Name. How it treats columns that already exist in the database still needs a look. A test should pin down three things: CheckDatabase returns an empty string, every listed table exists afterwards, and Setup.DbVersion equals DatabaseVersion.ToString, which is 1.0.0.0.